The achievements panel no longer builds its list correctly from the server response: the loops over the "achievements" and "achievements_limited" entries do not get each element typed as AppData. Both kinds of achievement should load from the response as before, so the panel shows them.

Today the achievements handler clears achievementsAPIList. For each of the "achievements" and "achievements_limited" keys present in actionData, it loops with var and passes each element to AchievementApiData or AchievementLimitedApiData. The same var-over-AppData pattern appears across many other places that walk AppData arrays, such as friend lists, gacha points and master data. So the cause is probably how enumerating an AppData types its elements. The loop variable is likely inferred as something broader than AppData, perhaps object, and the constructors expect AppData.

I'd rather declare the loop variable as AppData at each site than change the enumerator. It's a local fix that leaves AppData's own enumeration alone, and the call sites state what they expect. The catch is that an explicit foreach type inserts a runtime cast, so an element that isn't an AppData would throw instead of failing to compile. Every other call site that loops over AppData needs the same treatment. A test should load a response with both keys and check that both kinds of entry end up in achievementsAPIList.